When a Lua script's top-level code throws a runtime error during loading, the loader still reports success. The broken script gets cached, and later calls are routed to it. A script that failed to load should not be cached, so that each later use reports the real failure and can retry the load.

In the caching path, a new TvpSingleScript is created and LoadScript(scriptName) is called on it. Only when that returns true is the script named and cached. The existing comment already admits the flaw: LoadScript reports success even when the Lua code raised a runtime error. Inside LoadScript, the ScriptRuntimeException catch shows the decorated message through DoErrorMessage but never clears loadSuccess. The SyntaxErrorException catch sits right beside it, and that one probably does set the flag to false, which would explain why syntax errors are already not cached. The fix is to set loadSuccess = false in the runtime catch as well, and to reword the comment so it says a script that errors at top level is not cached.

I want to keep the fix here, at the source, rather than adding some extra check in the caller. Any other caller of LoadScript probably benefits from the corrected return value too, though those callers still need a look. The error message is still shown once for each load attempt. A test should load a script whose top-level code calls error(). It should check that LoadScript returns false, that the script is not cached, and that a second request tries the load again instead of reusing a half-initialised script.